A few spots in this code use names and temporaries that make the logic harder to follow than it should be. The array of rows sorted by ID has a meaningless name. A DateTime is built only to be overwritten right away. The folder lookup copies its query parameter into a second variable named like a folder, which makes it unclear whether it holds a query or a result. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the ID generation, the rows returned by dt.Select("ID = ID", "ID DESC") go into a variable called drZ, which says nothing about what it holds. It is an array of rows ordered by descending ID, and the first element gives the highest ID. I'll rename it to adrByID and update its two uses. In the interval routine, dt is set to new DateTime() and then immediately assigned dtStartTime. The first value is never read, so declaring dt with dtStartTime directly behaves the same.

The folder routine is the most confusing. sFolder1 starts as a copy of sFolderQuery and is tested for a leading "select". In that branch it gets reassigned to the text with #newvalue# replaced, then passed to OleDbCommand. In the other branch it is assigned to sFolder. So one variable holds the raw query, then the built SQL, then maybe the folder value. I'll read the test and the else-branch assignment straight from sFolderQuery. The substituted SQL goes into a new local, sQuery, scoped to the select branch and used for the command. Nothing else writes to sFolder1, so the else branch still gets the original parameter, untrimmed, as before. The Regex call keeps its case-insensitive match and quote doubling. sFolder is still left as the caller passed it when no row comes back.

Everything here is a local rename or a scoping change, so no callers need updating. The tests I'd want are regression tests. A non-select string should come back unchanged in sFolder. A select containing #NewValue# with a quote in the value should produce correctly escaped SQL. The next ID should be the highest existing ID plus one, with null IDs ignored.